When code subscribed to the aggregation client's task events throws, that error currently reaches the client itself. It can probably turn a successful run into a reported failure, or escape the pool thread and stop the client. A subscriber's mistake should be traced and otherwise ignored, and the client should keep aggregating. Separately, a source picked for the next aggregation can be started twice if it began running between being picked and the timer firing. Each source should only run once at a time.

Today onTaskStarted, onTaskComplete and onTaskFail call RaiseEvent directly on TaskStarted, TaskComplete and TaskFail, so any exception from a handler propagates into whatever invoked them. Those notifications probably run inside the work item queued in startNextAggregation. There a throwing TaskComplete handler would likely land in the run's own failure handling and be reported as a failed run, or, outside that handling, end up unhandled on the pool thread. I want one private helper that raises the event inside a try/catch and writes the exception to Trace. All three notifications go through it, so the run's outcome no longer depends on subscribers. I am not wrapping each call site separately because the behaviour should be identical for all three events.

The second problem is in startNextAggregation. The item is chosen before the timer fires, but the method only checks it for null before setting IsRunning and queueing the work. If the source was started in the meantime, it runs twice. I will do the check and the set together under _lock: the source counts as idle only if it is non-null and not already running, and only then is IsRunning set. The queueing happens outside the lock, based on that result. Setting the flag before queueing still keeps the re-arm from choosing the same source. Whether every other place that touches IsRunning also takes _lock still needs a look.

For the test, I will add TaskComplete and TaskFail handlers that throw InvalidOperationException alongside the existing recording handlers. The test should confirm that the recorded complete and fail events stay as expected, that no extra fail appears because of a subscriber error, and that later runs still happen.